The feedback conversion controller builds its feedback-database controller by passing null cast to `IUrl` as the last argument. The cast adds noise and ties this file to that type name. It should pass a plain null, with behaviour unchanged.

The `FeedbackConversionController` constructor creates `mFeedbackDB` through `LiveHelpServerController`. It passes the four feedback connection values and then `(IUrl)null`. The cast changes nothing at runtime, since the argument is null either way. Its only job would be choosing between overloads. If the constructor has a single five-argument form, the cast is redundant. It also makes this file depend on the `IUrl` name, which it probably has no other use for.

Dropping the cast is only correct if overload resolution still works. I still need to check `LiveHelpServerController` to confirm there is no second five-argument constructor whose last parameter also takes null. If there were one, a bare null would be ambiguous and fail to compile. If it takes the same overload, the controller gets null for its URL dependency exactly as before. The `mPulseDB` and `InitShared` calls stay as they are. The real check is that the project builds. A test could also construct the controller and confirm `mFeedbackDB` initialises as it did.